In the iPod encoder flow, the session accessors it relies on have names that do not match what they mean. The helper tools (VideoInfo, NicMP4Box, AddToItunes) are located through something called a "selected folder". The "add to iTunes" step is gated on something called "auto detect". Anyone reading the flow gets the wrong idea of how tools are found and when the iTunes step runs. The names should say what the values really are.

Right now this flow maps each state to an executable. In states 1, 4 and 5 it builds the path as a Tools subfolder under sess.getSelectedFolder(). States 2 and 3 use encoder.GetEncoderPath(). After the NicMP4Box step it moves to state 5 only when sess.isAutoDetectEnabled() is true. In state 4, the same flag decides whether to check that the encoder's output file exists. Read literally, the folder name suggests a user-chosen location and the flag suggests device detection. In practice the tools are bundled with the application, so the folder is the startup path. The flag is the user's "automatically add to iTunes" setting. The cause is poor naming on the session class, not poor logic in the flow.

I'm renaming the session members to getStartupPath and getAutoItunesAdd, and renaming the Zalnetra accessor behind the flag to match. I'm taking the chance to give the other misnamed session methods honest names too. Doing it at the session level fixes every caller at once. A local comment or alias in this file would not. Every caller has to move with it: the other iPod flow, the Generic and PSP flows, and the encoder context's ffmpeg path and logging calls. The compiler catches any I miss. Nothing in this file should change behaviour; the flag and the tool paths only change names. A test should pin down two things. After NicMP4Box, the flow goes to the AddToItunes state only when auto-add is on. Each tool path resolves under the startup path's Tools folder.